A bonus avatar or leaderboard avatar value that has no ':' separator crashes the game with an IndexOutOfRangeException. This happens when the rank avatar is read, when the player leaderboard sprite is read, and when profile stats are refreshed. Such a value should be treated as naming no sprite, so that the ordinary avatar is used and nothing throws.

Rank.AvatarSprite returns m_avatar only when m_bonusAvatar is null. Any other bonus value goes to Split(':')[1], and that throws when the value has no ':'. An empty string, which is a realistic value from stats, takes this path. The same pattern appears in Player's leaderboard getters and in the bonusAvatar handling during the stats refresh. I want a value with no ':' to count as "no sprite", the same as null. In Rank this means m_avatar wins, or we fall back to the default sprite. I'm adding a Contains(':') guard rather than a try/catch, because the intent stays readable in the condition. In Rank I'll leave the literal "null" unfiltered and only guard on ':'.

Player gets the same guard in GetLeaderboardSpriteAvatarOrNull and GetLeaderboardOrNull. GetLeaderboardPlaylistCode should only return the subtype for an AT_PLAYLIST board. Other board types are probably still handled by its remaining branches, and I should check those. The stats refresh should map such a value to a null sprite name, so the change check still works. One test should refresh stats with an empty bonusAvatar and assert that ProfileChanged carries the new avatar. Another test, added alongside, checks that a stopped mini-game scores no further input.